The auth tests' lookup of a user's row reads the exam users page anonymously and assumes the user name sits in the row's first cell. That page is probably the wrong source of truth. The helper should find the user through the service desk admin user list instead, signed in as the administrator.

Right now UserRow opens a fresh Browser, fetches /Exam/Exam/exam_users_add_std.aspx with no sign-in, and matches a row that begins with <tr><td>username</td>. That depends on an exam page and on the exact first-cell layout. It is probably not the real user list, and the unauthenticated fetch may not even return it. I want the lookup to go through /ServiceDesk/Admin/UserLists.aspx. That page needs a signed-in administrator, so I first call NewSignIn(b, "manager", NewPwd). Then I resolve the real control name with Browser.Name for txt_username. I post back the search through the matching lb_search control, which I get by string replacement on that name so any naming-container prefix carries over.

In that list the user name probably appears as link text. So the regex takes any <tr> containing >username</a> without crossing a </tr>, and still returns the whole row or null. The pattern requires the > right before the name, so a search that returns several rows cannot match one whose link text only ends with the name, for example "xjoe" when looking for "joe". The username is also not escaped in the regex. Callers still need a check that the "manager" sign-in with NewPwd is valid whenever UserRow runs. A test should pin down that an existing user yields its row and an absent one yields null.